The work map colours each recorded point by its dose error, but the legend is meant to show how far the vehicle strayed from its pass line. The limits should be read as distance error between lines, in cm, so that an off-line pass stands out in red. The map test should check real colours rather than only echo the model's own answer back.

Right now ModeloApresentacaoMapaDoTrabalho.Cor takes the point's ErroDose, and Desenhar passes p.ErroDose for every point. The legend limits LimiteInferior and LimiteSuperior are documented as dose-error percentages. The map should instead show guidance quality. So Cor takes erroEntreLinhas, Desenhar feeds it p.ErroEntreLinhas, and the doc comments change to centimetres. The comparison logic stays as it is. A point is green up to the applied Inferior, yellow up to Superior, and red above that, all on the absolute value.

The map test in this file is weak. It set limits of 0.5 and 0.1, a dose-percentage scale, and then asserted mapa.Pontos[0].Cor equals modelo.Cor(...). That only proves the view matches the model, and it would pass whatever field the colour came from. I want concrete colours instead. The test finds the first point whose |ErroEntreLinhas| exceeds 10, which probably relies on the default limits putting 10 cm in red territory. It asserts that point is Colors.Red. Then it sets the limits to 20 and 30 cm, applies them with "Alterar Legenda", and asserts the same point turns Colors.Green. If no point in the sample work exceeds 10 cm, FindIndex returns -1 and the test fails at the index, which is acceptable as a signal. Any such point staying at or below 20 cm is also assumed.

While here, I'm tightening the alarm list assertion to the exact "Página 1 de 1" text. This test also needs Colors and Math in scope; I should check the file's usings.